The GRIPBLOCK system variable does not act on grip display. Setting it through the variable table updates a per-editor integer that grip display probably never reads. Setting GRIPBLOCK should actually switch block grips for the editing controller, the way GRIPS and SELECTIONEFFECTCOLOR already do.

Right now the GRIPBLOCK entry reads and writes `e.GripBlock` as an int clamped to 0–1. Its neighbours GRIPS and SELECTIONEFFECTCOLOR work differently: they go through static state on `EditController` (`GripsMode`, `SelEffectColor`). That is where the grip code probably looks. So GRIPBLOCK most likely sits on the editor object, and nothing that draws grips consults it. I will point the getter and setter at `EditController.GripBlock` instead, in line with the other grip variables.

The value there is probably better modelled as a bool, since it only means on or off. The mapping should be 1 when true and 0 when false, and any nonzero value should count as true, the same way GRIPTIPS and THUMBSAVE convert. The 0–1 bounds stay unchanged.

Things that still need a look:
- `EditController` needs a static `GripBlock` bool.
- Whatever reads grips for block references must honour it.
- The old `GripBlock` member on the editor object may become unused.

A test should set GRIPBLOCK to 1, confirm that a selected block shows grips on its nested entities, then confirm that reading the variable back returns 1.